The native helpers behind Module1 are named opaquely. Allocation is `arp`, freeing is `aro`, and shader sources are `ky`/`kx`. That makes buffer lifetimes in StereoCursor and the other model classes hard to read or audit. Give them names that say what they do, and leave behaviour unchanged.

StereoCursor's setup builds a vertex list and allocates two native buffers through Module1.arp: vertex_data at vertex_cnt * 8 bytes and color_data at vertex_cnt * 16. Its teardown releases both through Module1.aro when vertex_data is non-null, then nulls them. Reading that pairing requires knowing that arp and aro are an allocate/free pair. Nothing about the names says so. The same calls appear in TetraModel, TexturedModel, VectorModel and ActiveShape. So this is a project-wide rename to Module1.malloc and Module1.free, not a per-file fix.

I keep the sizes, casts and null-guarded free sequence exactly as they are; only the names change. Every call site has to move together, and the Module1 declarations themselves need renaming too. Other opaque names go in the same sweep: the shader-source fields, glm.detail.af becoming tmat4x4, and ActiveShape's arx destructor body. No new test is needed beyond the project still building and the existing rendering behaving identically, since allocation semantics do not change.